The profile test that waits for Bob's hand count to reach 1 depends on the second hand ending. Bob folds when asked, but Ann has no automatic action, so the hand only ends when her normal turn timer runs out. That makes the test slow and likely to time out. The test should finish the hand quickly and reliably.

The test seats Bob, presses FOLD, and then polls ProfileData for Bob until TotalHands reads "1", giving up after 30. Bob's figures only count a hand once it is over. In that hand Bob folds when prompted, but Ann is not scripted to act, so the hand probably only finishes when her turn times out. With the table's default TimeToAct that wait probably runs close to, or past, the 30 limit, which makes the test flaky.

I would rather not script Ann to act. That would mean more test plumbing and would depend on whose turn comes first. Instead, inside the server.Store.Lock, I set server.Store.Table(tableId).TimeToAct to 1 so her time runs out almost at once. I also raise the wait to 60 to leave headroom on a slow machine. I still need to check that TimeToAct is read per turn, so that the new value applies to the hand that is coming up. The assertion stays the same: Bob's TotalHands becomes "1" once that hand ends, and then the other-profile view is checked.